The code that reads the proportional measure to scale the other measures finds its column through a bare literal key of 1. Other code uses literal counts such as 4 for the classification levels in the same way. These magic numbers hide what they mean and can drift out of sync. They should be replaced by one shared named definition so the intent is clear and a single source controls the values.

In this file the measure-scaling block looks up m_htArchivoEntradaPosicionMedidas with the literal key 1 in three places: the length check, the TryParse gate and the MedidaValor.FromString call. That key means the measure the others are taken in proportion to. Per the comment, if M1 is 150 and M5 is 30, M5 is stored as 0.2. Nothing at the call site says that 1 means "the proportional measure". A forms class has the same problem with the literal 4 for the number of identification levels. I want one shared Definicion class to hold these constants. That way a reader sees the meaning, and the value is changed in one place, not found by searching for literals.

I use a constant named MedidaProporcionada, not a local variable or a comment. The same index probably appears in other files, and a local fix would not stop them drifting apart. Its value has to stay 1 and be the same type as the existing hashtable keys. If the type differs, the boxed key will not match, the lookup returns null, and the cast fails. A test should check that scaling still gives 0.2 for M5 when M1 is 150 and M5 is 30, and that an empty proportional field leaves the divisor at 1. The other places that use the literal still need a check.